The searcher-id enum in `Utils.SearcherIdType` is now referred to by a single set of member names: All, AllSites, AllPacks, Site and Pack. This search file still uses older names such as PACKAGE_MANAGER, SITE, LIBRARY_MANAGER, LIBRARY_SUBSCRIPTION and PACKAGE_SUBSCRIPTION, which no longer match. Other files use yet another set, so the names are inconsistent across the code. This file needs to use the agreed names. Searcher caching, removal, stemming and language choice must behave exactly as they do now, so the project builds and searches return the same results.

This file keys its searchers by subscription id. It asks `Utils.GetIdType` which kind of id it has and branches on the answer. The package-manager kind uses the shared `multisearcher` field and the client language. Every other kind looks up `mSearchers` and `mLanguageStrs`. `DelSearcherHash` switches on the kind to decide which cached entries to throw away. The search paths also turn stemming off for the site kind. All of these branches name enum members by the old identifiers, and those no longer line up with the enum as the rest of the code now uses it. The changes to other files show the same enum being used as All, AllSites, AllPacks, Site and Pack.

The risk is the mapping, not the typing. I need the meaning from the surrounding behaviour, not the old names. The old SITE case keeps "0" and the non-site ids and drops "-1" and the site ids, so it is the all-sites kind and becomes AllSites. LIBRARY_MANAGER does the reverse: it keeps "-1" and the site ids. That makes it AllPacks. This matches the webserver side, where AllSites forces "-1" to rebuild and AllPacks forces "0". It also matches the query tracker, which treats "0" as a pack search and "-1" as a site search. Dropping a LIBRARY_SUBSCRIPTION also drops "-1", so it is a single Site. Dropping a PACKAGE_SUBSCRIPTION also drops "0", so it is a single Pack. PACKAGE_MANAGER, which owns the shared `multisearcher`, is All. If any two of these are swapped, the code still compiles. But the wrong combined searcher would survive a removal and would keep searching a deleted index.

I'm keeping this a pure rename rather than reworking the branches. There is one condition, `sid != All && sid == AllSites`, that is redundant, since it is the same as `sid == AllSites`. Simplifying it is tempting. But it appears in two search methods, and the goal here is identical behaviour. Folding cleanup into a rename makes the mapping harder to check. The comments in `DelSearcherHash` still use the words sites, library and package subscriptions. They still describe the behaviour correctly. The phrase "The reverse of the SITE case" now points at a label that no longer exists, so it reads a little oddly. That is cosmetic.

For edge cases, the early return in the add path must keep its asymmetry. Non-All ids return if `mSearchers` already has the key. All returns only if `multisearcher` is non-null. After building, only All assigns `multisearcher`, and the other kinds go into the hashtable. The lookups in the search, count, reader and disposal helpers all follow the same "All uses the shared searcher, everything else uses the table" rule. Every one of them has to become `All`. If one is missed, it fails to compile, which is the good kind of failure. A wrong substitution fails silently.

Beyond this file, I still need to check where the enum is declared and how `GetIdType` assigns the kinds to "0", "-1", site ids and pack ids. I am inferring that assignment from behaviour, and it is probably as described above. Other callers that are not yet updated must also move to the same names, or the project will not build.

A test should pin down the removal semantics per kind. Removing AllSites should leave "0" and a pack id cached and evict "-1" and a site id. AllPacks should do the reverse. Removing a Site id should evict that id and "-1". Removing a Pack id should evict that id and "0". It should also check that a search on a site id runs with stemming off, that a search on an All id goes through the shared searcher, and that adding twice does not rebuild.